In LoadProfileAsync, the field iv_id2 and the method StartActivityWithP have names that don't say what they hold or do. This makes the profile-loading path hard to follow. They should get descriptive names, with no change in behavior, as part of a wider naming cleanup across the activities.

LoadProfileAsync has two constructors. One takes an int resource id, which goes into iv_id. The other takes a string id and stores it in iv_id2. When the task runs, it uses GetResourceName(iv_id) if iv_id is nonzero, and falls back to iv_id2 otherwise. If that lookup throws, it uses iv_id.ToString(). It then calls StartActivityWithP, which builds an Intent for PersonDetailsScreen and puts ivID into it as an extra.

The string field holds a name, not a second numeric id, so I'll call it ivName. The helper launches the person details screen, so StartPersonDetails describes it better than StartActivityWithP. I'm keeping the constructor parameter named iv_id, so anyone building the task with a string still uses the same signature. The helper is private, so the rename shouldn't reach other callers, but I'll search the project to confirm. The ternary and the catch fallback stay exactly as they are. A test should check that both constructors still pass the expected ivID extra to PersonDetailsScreen.